The refrigerant check for heat pumps needs two inputs that a user cannot enter anywhere today. The first is the heat pump's construction type (monoblock, compact or split), which decides the device class. The second is the commissioning year of the project. Right now the only way to get a verdict is to write these values into the database by hand. Users should be able to pick the construction type on the heat pump's catalogue sheet and enter the commissioning year in the project header of the assistant. Both values need to be saved and shown again on reload.

Today the catalogue sheet for a heat pump carries the refrigerant and saves it. The construction type does not exist on `WaermepumpeStammDaten` at all. The catalogue's column list and its insert and update columns stop at "Kaeltemittel". The test therefore has to patch `Tab_WP_STAMM.Bauart` to 'Monoblock' with raw SQL before the check can classify the unit. The commissioning year has a similar gap. The test sets it through the refrigeration-machine plant's `InbetriebnahmejahrSetzen` callback on a project row it inserted by hand. It then runs the assistant against that fixed project id 7. A user working in the assistant has no field for the year in the project header, even though `KaeltemittelProjektpruefung` reads it for every generator of the project.

For the construction type, I'll add a `Bauart` string to `WaermepumpeStammDaten`. The catalogue code will read and write it next to "Kaeltemittel" in `WP_SATZFELDER` and in the save columns. Because the new column goes in before the read-only flag, the index of `NurLesen` moves from 14 to 15, and I have to take care there. `WaermepumpeStammFelder` gets a selection field over a fixed list `BAUARTEN`. That list is built from the constants in `Kaeltemittelregeln`, so the sheet and the check share one vocabulary instead of free text. I'd rather not use a text field: any spelling the rules don't know would quietly drop out of the classification. The field also belongs in the read-only display list after Aufstellung. The label text `LabelBauart` has to exist in the texts class, and that still needs a look.

For the commissioning year, I could keep setting it only through the refrigeration plant. But the year is a property of the project, and the check reads it for each project. It belongs in the project header data: `ProjektKopfDaten.Inbetriebnahmejahr`. `ProjektKopfSeite` gets a whole-number field with its own label parameter. The header data source loads the value through `KaeltemittelProjektpruefung.Inbetriebnahmejahr(idProjekt)`. It writes the value in the same transaction as the customer, storing DBNull when the field is empty. The write only happens when `SpalteVorhanden` reports the column, the same way the customer column is guarded, so older databases without the column still save.

Edge cases: an empty year has to go to the database as NULL, not 0. An empty construction type is stored as "" and is not a valid choice, just as empty Aufstellung works today. The header's change detection goes through `Abdruck(kopf)`. If that snapshot doesn't include the year, changing only the year might not count as a change. I need to check that and probably extend it. The year is assigned before the snapshot is taken, so a freshly loaded header stays clean.

Other places probably need updates too: the project copy of the heat pump sets, if they copy through `WP_SATZFELDER`, and the schema, so that the "Bauart" column exists in both catalogue and project tables.

The test should go through the real user path. On the catalogue sheet it picks R290 and `BAUARTEN[0]`, saves, and asserts both values come back as ("R290", "Monoblock"). Then it creates a new project through `AssistentGaben(0, 0)`, with a climate region inserted first because the header needs one. It fills name, region and year 2027 and expects `Speichern` to return null. It reopens the project and asserts the header shows 2027 again. Finally it sets up the heat pump plant and checks that `PruefenAnlage` on the real project id gives Zulaessig for R290, and that the row's text names 2027.